The main menu and game state code is full of misspelled and cryptic identifiers. The join-input check is spelled "Inital", and the match-wide game mode flag set from the menu is an opaque abbreviation, "dzMode". Related fields on the game state are misspelled as well, such as "Enviroment", "collison" and "ellasped". These names are hard to search for and easy to mistype. Rename them to correctly spelled, self-explanatory names across the project, without changing any behaviour, so the code reads clearly for whoever works on it next.

Today the main menu's StartScreen and PlayerJoiningScreen call a private helper named CheckForInitalPlayerInput. That helper joins players as it polls them and returns true if any join button is held. When the match starts, a player in MainMenu_Ready can hold the right trigger with Y, or anyone can press the minus key, and that sets dzMode on the new game state for the whole match. The name dzMode says nothing unless you already know what "dz" means, and the misspelling of "Initial" makes the helper hard to find by search.

The fix is a pure rename. The helper becomes CheckForInitialPlayerInput, and the comments that mention it change with it. The flag becomes dangerZoneMode, so the field declaration on the game state class, this assignment and the comment about it must all change together. The same sweep in the game state also fixes mEnviromentModel, collisonUpdate and ellaspedTime. It renames the unused-looking locals hitLocation and enviromentVelocity to the names their later use implies. Every other reader of dzMode across the project probably needs the same rename, and I will let the compiler find them. It is a public field, so anything that touches it by name must follow. I am not keeping an alias under the old name, because that would only keep the confusing spelling alive.

Nothing here should change behaviour: not the 60-update switch grace period, not the join logic, not the trigger-plus-Y condition. The check is a clean build, plus a manual run confirming that the minus key still turns the mode on and that joining still works.